The sprite identifiers for button label images have been renamed so they read as labels and sit under one consistent prefix. CanvasButton still refers to the old names, so it no longer builds, and nothing else depending on it can build either. Every existing button type must keep showing the same label image as before. We also need button types for a list download action and its finished state, so those screens can use the standard labelled button instead of a one-off. No existing button should change appearance.

CanvasButton.Type is an int-backed enum. Every member except None is defined by casting a SpriteID member to int, so the numeric value of a button type is its label sprite's ID. The rest of the class probably turns a Type back into a SpriteID with a plain cast to find the image. All of those initialisers currently point at names like SpriteID.ButtonYes, SpriteID.ButtonOk and SpriteID.ButtonSelect. After the rename, the label sprites are called ButtonLabelYes, ButtonLabelOK, ButtonLabelSelectQuantity and so on, and the old names are gone.

The rename is not purely mechanical in two places. OK used to map to ButtonOk, and its sprite is now ButtonLabelOK with different casing. SelectQuantity used to map to ButtonSelect, a name that never matched the type, and its sprite is now ButtonLabelSelectQuantity. I will check that both of these resolve to the same image they did before, so the rename does not quietly swap a label.

I am keeping the scheme where each enum value is the sprite ID. I could replace it with a lookup table from Type to SpriteID, which would separate the two enums. But the rest of the class and its callers probably rely on the cast, and changing that would grow a rename into a redesign. I will only repoint each initialiser and leave the member names, their order and the width-group comments (横110 through 横290, and the slightly drooping group) as they are.

The two new types, ListDownload and ListDownloadDone, go at the end next to Maintenance and map to the new list download label sprites. I am not sure those images share the width of the group they end up in. The sprite sizes still need a look before I say which comment group they belong to.

There are a few risks. Because each type's value comes from SpriteID, any renumbering inside SpriteID would shift the integers stored in serialized Type fields in scenes and prefabs, so I need to confirm the underlying numbers stayed stable or re-check those assets. None is 0 and must not collide with a real sprite ID. If two label sprites ever ended up with the same value, their types would silently alias.

The rename touches the whole project, not just this file. BattleResultManager moves to the BattleResultWord sprites. The option panels now pass their button initialisers as an explicit array to Initialize, so that signature probably no longer takes a variadic list. Call sites using CommandButton types, MessageID names, card message indices, chart categories and the Carousel parameters move to their new names too, and any remaining reference to the old names has to be found.

A test should check four things. Every CanvasButton.Type other than None casts to a defined SpriteID member. No two types share a value. OK and SelectQuantity resolve to the expected label sprites. The two new types resolve to the list download images. A check against a few existing prefabs would also show whether the serialized button types still display the right labels.